When an autotext is saved in the autotext screen, the insert passes its caller label ("RenteNix.FrmZendatixAutoTekst.dgvSelect_CellClick.knBewaar") into the wrong argument of the SQL helper. The label should identify where the call came from, while that argument keeps its empty default.

Today the insert into the Autoteksten table calls ZendatixMySql.RunSQLAsync with the SQL, then the label "RenteNix.FrmZendatixAutoTekst.dgvSelect_CellClick.knBewaar", then true, true. The helper's parameter list probably now has a separate trailing parameter for the calling location. If so, the second slot means something else, likely a message, and the label lands there. So I move the label to a fifth argument and pass "" as the second. The two true flags stay where they are. I still need to confirm this reading of the signature. A named argument would also work, but plain positional arguments fit the other calls.

The escaping of AutoCode and AutoTekst stays as it is. So does setting AutoCodeHidden on the row after the insert. Other RunSQLAsync calls in the project probably need the same reordering, so I should search for them. A test should save a new autotext and check three things: the row is stored, no unexpected text appears for the second argument, and a failing insert reports the knBewaar location.